The file-open choice dialog uses enum member names that no longer fit the file-open action set. Picking Open returns Open, and a cancelled dialog returns Unspecified. The dialog should return the current names, Manage for Open and None for no choice, so that the app's dispatch on the chosen action handles it correctly.

Today `SelectedOption` returns `FileOpenAction.Open` when the Open radio is checked and `Unspecified` when the dialog is not closed with OK or nothing is checked. The app's switch over the open action now matches `Restore`, `Mount` and `Manage`. Its fallback check compares against `FileOpenAction.None` and then defaults to Restore. So the dialog has to speak the same vocabulary. Open maps to `Manage`, and the no-choice result becomes `None`, so that a cancelled dialog still falls into the restore-by-default path.

Keeping the old names as aliases would leave two spellings for one meaning, so I rename at the source. The doc comment on `SelectedOption` should say None as well. Mount and Restore stay as they are. The rule that the OK result gates everything also stays. Any other uses of Open or Unspecified in the project still need a look. A test should check that Cancel, with Open still checked, yields None, and that OK with Open yields Manage.